The ElementToSplitInfo constructor in the nogging code names its stud-type parameter `typeOStud`, which is unclear and reads like a typo. This is a readability cleanup: the parameter name should say what it is, so callers and maintainers aren't confused. Nothing about behaviour should change.

The ElementToSplitInfo constructor takes a StudType argument called `typeOStud`, which defaults to StudType.INVALID, and forwards it to the base constructor along with the line, uid and beam. The name is unclear, and the summary comment above it already talks about "stud type". I'm renaming it to `studType`, keeping the same position and default and still passing it to the base call. The body only sets CustomItemRepresentingBeam and Gap, so nothing else in the constructor touches it. This goes with the other naming cleanups in the same pass, such as `isertRidges` becoming `insertRidges` in LeftRightSetterFactory.Create.

The one way this breaks source is a call site that passes the argument by name, `typeOStud:`. I'll search the solution for that and update any hits. Positional callers and the default are unaffected. There's no behaviour to pin with a new test. A clean build plus the existing framing and nogging tests passing is enough.